In the Bluetooth multiplayer code, parameter names contradict their types. Integer parameters are named like strings (`sVal`), and string parameters are named like integers (`ival`). Because the enemy-select calls have both string and int overloads that reach different RPCs on the peer, these names make it easy to route a value to the wrong one. Names should match types, with no change in behaviour.

In BluetoothController, the int overloads `PlayerSelect(int sVal)` and the `[RPC] OnEnemySelect(int sVal)` use an `s` prefix. Just above them, the string-typed `OnEnemySelect` also uses `sVal`, so the two overloads look the same at a glance. `RemoteSelect` and `RPCRemoteSelect` take a string but call it `ival`. BluetoothPlayer mirrors the same confusion in its `OnEnemySelect` overloads and in `RemoteSelect`. Its doc comment says the string and int overloads reach different RPCs, so the naming matters for anyone reading the call path. I'll rename every int parameter to `iVal` and every string parameter to `sVal` in both files.

Renaming the methods or merging the overloads would also remove the confusion. I'll avoid that, because the RPC string names such as "OnEnemySelect" and "RPCRemoteSelect" are probably matched by name and argument type on the peer. Only parameter names change, so the RPC wiring and log text stay identical. One knock-on change: in CharacterSelectController, a local `iVal` actually holds the parsed level and is passed to `GenerateCharacter`. Renaming that local to `level` keeps the new `iVal` convention from being misread there. No test should see any difference. It's worth confirming that the string and int selections still reach the right handler on the peer.